Several gift card service calls break when the request holds characters that mean something in a URL. A branch code like "S&W" or a barcode like "GC+7" does not reach the service intact, so lookups fail or match the wrong record. Load and deduct already handles this correctly. The other calls do not: balance, transactions, clear balances, branch list, available accounts, barcode-in-use check, account creation and loading barcodes onto accounts. Every call should deliver its request text to the service exactly as written, whatever characters the codes and barcodes contain.

Each of these wrapper methods builds its request the same way. It calls a RestServiceGC builder such as BuildBalanceRequest or BuildCheckBarcodeUsedRequest to get a serialized JSON string. It appends that string unchanged after an operation name and a query parameter name, for example "CardBalanceRequest?cardBalanceRequest=", on top of the base from GetGiftcardURL(). It then passes the URL to GetResponse. The comment on the balance call says this outright: the JSON goes into the URL as it is. LoadDeductCard is the exception, because it percent-encodes its argument before appending it.

Raw JSON in a query string is fragile. An ampersand inside a value such as "S&W" ends the parameter early, so the service receives a truncated JSON fragment. A plus sign as in "GC+7" is usually decoded as a space on the receiving side, so the service looks up "GC 7". A "#" would cut off everything after it as a fragment. Braces, quotes and spaces depend on how lenient the client and server are. The failure is quiet: the exception handling turns problems into a null or failed result. A barcode check could then return null, which the comment warns must not be read as "free", while a balance lookup for "GC+7" comes back for a different barcode or not at all.

I am wrapping each builder's output in Uri.EscapeDataString at the call site, just before concatenation. This matches what LoadDeductCard already does, so all the calls follow one convention. I am not moving the encoding into the RestServiceGC builders. LoadDeductCard encodes after its builder returns, so an encoding builder there would double-encode, and the builders may have other callers that need plain JSON. Uri.EscapeUriString would be the wrong choice, because it leaves "&" and "+" alone, and those are exactly the characters causing the trouble. EscapeDataString escapes everything outside the unreserved set, so the entire JSON argument becomes one opaque query value.

I should check that GetResponse does not encode the URL again. If it did, "%26" would become "%2526" and LoadDeductCard would already be failing, so it probably does not, but I will look. Encoding makes the URLs longer, so a large request, most likely LoadBarcodesToAccountsRequest with many entries, gets closer to any URL length limit the service or a proxy imposes. That is no worse than today's behaviour for ordinary input. The odd naming in the load call stays untouched: the loadBarcodeToAccountsRequest parameter against the LoadBarcodesToAccountRequest operation. Only the value is encoded. The parameter names and operation names are not.

The comment on the balance call needs updating, because it currently states the JSON is appended as it is. It should say the JSON is percent-encoded as in LoadDeductCard and keep the note about how the base URL must end. The other comments describe what the calls mean rather than how they are encoded, so they can stay.

The test should run a full round trip with awkward characters through every affected call. It creates an account for branch "S&W", reads it back from the available-accounts list, and loads barcode "GC+7" onto it. It then confirms the barcode is reported in use and that the balance reply carries "GC+7" rather than a mangled value. It performs one load so the transactions call for that account returns exactly one entry, and clears balances for "GC+7", expecting CallStatusFlag.Success. The branch list call is covered by the existing test, and all of its calls route through the same encoding.